C# code using the zip class cannot subscribe to its progress and callback events. Writing something like `zip.PercentDone += handler` does not work, so callers get no percent-done updates. They also cannot ask for an abort, exclude files or directories while adding, or hear when a file is zipped, unzipped or skipped, or when a task completes. The zip class should expose every event of its COM event source under the usual names, with the usual signatures, so that long zip operations can be watched and controlled from .NET.

The zip class is a COM import. Every member is an extern method marked `MethodImplOptions.InternalCall` with a `DispId`, and the last one is `LoadTaskCaller`. It declares no events at all. The COM object does raise them through `_IChilkatZipEvents`, but the managed side has no event members on the class. Several handler delegates, such as the ones for `BinaryData`, `DirToBeAdded`, `FileAdded` and `ProgressInfo`, are also missing. There is no `_IChilkatZipEvents_Event` interface tied to the provider through `ComEventInterface` either, so nothing links a `+=` to the connection point.

I'll declare the twenty events as `public virtual extern event` members on the class, using the delegate types and names from `_IChilkatZipEvents_Event`. I won't hand-write add/remove bodies on the class, because every other member here is extern and the runtime fills it in. The runtime routes event hookup through the `ComEventInterface` attribute to the event provider. So the provider has to implement `_IChilkatZipEvents_Event` explicitly and forward to its existing `add_`/`remove_` methods. I still need to check whether the class declaration, or the coclass interface it implements, should also list `_IChilkatZipEvents_Event`.

The sink helper's methods take `ref int` for the abort and exclude flags, while the delegates use `out int`. I'll change those to `out` and set the value to 0 before calling any delegate, so that with no handler attached the operation neither aborts nor excludes anything. A test should attach `PercentDone` and `FileZipped` during a write and check that they are called. It should check that `ToBeAdded` and `DirToBeAdded` exclusion skips entries, and that an `AbortCheck` handler which sets abort stops the operation. It should also check that removing a handler stops the calls, and that with no handlers the flags default to 0.